Java imports are thrown away today. That causes two problems. First, a converted file that imports types from a non-library package, such as com.acme.Widget or org.shapes.*, loses those names in the C++ output. The output should carry them as using declarations, or as using-namespace directives for wildcard imports, unless the options omit that package. Second, a snippet always treats bare names like ArrayList or Function as java.util or java.util.function types, even when the snippet doesn't import them. Snippets should map those types only when they are imported, written in the snippet or assumed in the Miscellaneous Options. Whole files should keep converting as they do now.

Right now, whether a name is a library functional interface comes down to a bare lookup of its base name in functionalTypes. That lookup happens in three places: the check that decides whether a type is a pointer-like reference type, the check for whether a functional type returns void, and the mapping to std::function. A snippet that declares "Function<Integer, Integer>" becomes std::function whether or not java.util.function is imported. The parser also drops every non-static import: it hands the header to the static-import tracker and then forgets it. So nothing downstream knows which packages the code depends on.

For the functional types I want one helper that returns the signature only when the name is legitimately visible. That means one of three things: the type is written fully qualified with its package prefix, the model reports the package or type as imported, or the name is Runnable, which lives in java.lang. Callable belongs to java.util.concurrent and every other entry to java.util.function, so the package to check depends on the name. The three call sites then ask this helper instead of functionalTypes directly. I prefer this to threading an isSnippet flag through each site. The model's IsImported already returns true whenever SnippetImports is null, so whole files behave exactly as before, and the snippet logic stays in the model. The void check calls the helper twice. That is cheap, but I could cache the result in a local.

The java.util collection mapping in _g3758 gets the same gate. It leaves java.lang names alone, because those never need an import. On the parsing side, an import that is not a package statement and not recorded as a static import is added to model.Imports with its whitespace stripped. Imports starting with "static " that the tracker does not handle are still dropped, not turned into using lines. Conversion.Convert sets SnippetImports from the options for snippets only, and clears it in a finally block so a failed conversion cannot leak snippet state into a later file.

In the header I emit, for each import the options do not ignore, either "using a::b::C;" or "using namespace a::b;" for a ".*" import, replacing dots with "::". The ignore rule comes from Java_PackageTranslations.IsIgnoredImport. Its defaults are java and javax, and it should match whole package segments, so com.java.Tool still produces a using line. I add a blank line after the block only when the header does not already end in a blank line, so there are no doubled gaps.

Tests should cover several things. Imports of com.acme, com.java and org.shapes.* produce the expected using lines, and java.util produces nothing. Changing IgnoreImports to "java; com.acme" drops the Widget line but keeps Tool. A snippet maps ArrayList and Function while the options assume their imports and leaves them untranslated when the options do not. A written "import java.util.ArrayList" re-enables only the vector mapping, not std::function. A full file converts Function to std::function regardless of the snippet options.